The PMI panel test builds the preview-row parent as a loose object at the scene root, outside the panel. Preview rows therefore never sit under the panel, and the assertion that the panel shows a "Pump" row cannot find them. The test should mirror the real UI layout, so it checks that the panel itself presents the row, whether or not parts of the panel are active.

The test fixture sets `_pmiPreviewRowParent` to `new GameObject("Rows").transform`, a root-level object with no tie to `panelObject`. Rows the panel instantiates under that parent are not descendants of `manager.InterfacePanel`. So `GetComponentInChildren<PMIPreviewRow>()` can return null, and the chained text lookup fails. The default overload also skips inactive objects. The panel, its rows or the row's text may be inactive at assertion time, for example if the panel starts minimised or hides the overview. I can't be sure of that from here, so I'll allow for it.

My fix is to create the row parent with the fixture's `Add<RectTransform>` helper, named "Rows" and parented to `panelObject.transform`. This puts rows inside the panel as they would be in the scene, with a UI-style transform like the panel's own RectTransform. Both lookups in the assertion will pass `includeInactive: true`. I could instead query the Rows object directly, but that would stop testing that the panel displays the row. The test should pin down that a `PMIPreviewRow` under the interface panel carries the element name "Pump". The other assertions on grouping and scale stay as they are.